This window's code no longer builds against the current communicator and XML helper. Its timeout case names an event type that does not exist, and the XML handler import fails. It should compile again, and a request timeout should still drop the connection as before.

The event handler switches on DalvaTroCommunicatorEventArgs.EventType and still uses TimeOutMessageReceived for the timeout case. The other handlers in SelneNia are moving to the names MessageReceived and Timeout, so the stale name is probably why this file fails to compile. I will rename the case to Timeout and keep its body unchanged. A timeout still calls Disconnect(), which turns all LEDs off and stops polling until Connect is called again. The MessageReceived case already uses the right name and stays as it is.

The import `using GeneralServicesForTools.CynevexXmlHandler;` treats CynevexXmlHandler as a namespace, but it is probably a class whose members this file uses unqualified. Changing it to `using static` keeps those call sites working. Qualifying every call would touch many more lines. This needs a compiler that supports C# 6. A test should raise a Timeout event and check that Disconnect runs, and check that MessageReceived still reaches MessageReceived().